In the Record Survey screen, closing a vendor's popup can jump the navigator back to a different survey. This happens when the screen was opened on a survey handed over from elsewhere (for example, returning from the survey list) and the user then moved to another survey. After the popup closes, the screen should stay on the survey the user was working on, not snap back to the one originally handed over.

RecordSurveyPresenter.BindViewWithContext reads "Survey ID" from WorkItem.State. When that value is present it overwrites _mainViewedGuid. The entry is never cleared, so it stays in state for the rest of the work item's life. When the vendor popup closes, the handler removes the popup smart part and calls BindViewWithContext(False) to rebind. Its comment says that a survey ID in state takes precedence over the one captured by SetViewContext. In practice this means the stale hand-over wins over whatever survey the user navigated to since. I could special-case the popup close path, for example by passing a flag that skips the state read. But any later rebind would still carry the same stale value. The cleaner fix is to treat the hand-over as one-shot: take the ID once, then remove "Survey ID" from state right after using it. Later rebinds then fall back to _mainViewedGuid. The comment on the popup-close rebind needs updating to match.

The test should reproduce the real sequence. First pick AnnualSurvey on the record screen, then go to the survey list and reopen the record screen, and assert that AnnualSurvey is current. Then move to SpotSurvey, open the vendor popup through grdVendor/grdName, and close it with btnClose. Finally, assert that SpotSurvey is still current.